The chart view's totals grid can crash when it computes the balance row. The balance is intake plus IV intake minus output. It fails whenever one of the total cells does not hold a boxed decimal: the cell may be empty or hold another numeric type. The balance in both totals columns should always compute without an exception. The view should also build cleanly alongside the related VueCentric namespace cleanup.

Both totals routines fill rows 0–2 of grdTotals and then set row 3 to row 0 plus row 1 minus row 2. One routine does this for column 1 and the other for column 0. Each operand is read with a direct (decimal) cast on Cells[n].Value. The Value is an object, so that cast is an unbox, and it throws InvalidCastException unless the object really is a decimal. A null cell throws NullReferenceException. A cell that holds an int, a double, or a numeric string breaks the balance even though the number is perfectly usable. I will replace each unbox with Convert.ToDecimal. That converts any IConvertible numeric or numeric string, and it turns null into 0, which suits an empty total. A non-numeric string would still throw a FormatException. I am not adding TryParse handling, because the grid should only ever hold numbers here.

Separately, I am adding a VueCentric namespace alias next to using RENSAVIO.Common, matching the sibling views, so that VueCentric.* names resolve consistently. A test should fill the three total cells with a mix of decimal, int and null and check that the balance equals the arithmetic result, for example 350 + 100 − 300 = 150, with no exception. It should cover both columns.